The code that moves a finished mailbox from the current status grid into the completed grid keeps its elapsed time in a local named `t1`. That name says nothing about what the value holds, so anyone reading the report code has to trace the arithmetic to learn it is a count of minutes. The local should have a name that describes its content, so the code is easier to read and maintain. The report output, its columns, its values and its formatting must not change.

When a mailbox row in `grdvwCurrent` matches `p_strMailboxName`, the code declares a `long t1`, sets it to zero, and then sets it to `p_stopWatch.Elapsed.Hours * 60 + p_stopWatch.Elapsed.Minutes`. It writes that value with " Min(s)" into both `grdvwComplete` and `m_objReportDataTable`, then removes the row from the current grid. The variable holds elapsed minutes, so I'll call it `elapsedMinutes`. This is the same kind of cleanup being done in the other file: `sw3` becomes `otherFoldersWatch`, `_dspAdmin8` becomes `dspAdmin`, and `ListName8` becomes `ListAdmin`.

I'm only renaming the variable. I'll keep the separate declaration and the zero assignment, even though the assignment is overwritten right away, so the change stays a pure rename. The existing comment already records that days and seconds are dropped, so 1 h 25 min 50 s reports as 85 and anything under a minute reports as 0. Switching to `TotalMinutes` would be a real behavior change, so I'm not doing it here. Both `Rows.Add` calls must refer to the new name, and I need to check that nothing else in the method still uses `t1`. The hard-coded "0" in the sixth column also stays as it is.

The behavior doesn't change, so a test would only check that the completed-grid row and the report-table row still contain the same strings as before. For example, a 1 h 25 min 50 s stopwatch should still produce "85 Min(s)". A compile confirms that no reference to the old name is left.